UI automation cannot reach the second, third and later of several sibling UI objects that share a name. Looking up a path always returns the first child with that name, even if that child is inactive. Scripts need a way to address the N-th visible item of that name, counted in the order the screen lists them, so that they can click entries in repeated lists.

Right now FindUI passes the whole path to Transform.Find on UIManager.Instance.pRoot. Unity resolves each segment to the first child with that name, so duplicates such as list entries can't be told apart. FindUI then returns null if that first match is inactive, even when an active sibling of the same name exists. I'll walk the path myself by splitting it on '/'. A segment with a "#N" suffix picks the N-th child of that name, counting only children whose activeSelf is true. Every other segment still goes through parent.Find, so existing paths behave as before.

I match on LastIndexOf('#') and parse only the text after it. A name that happens to contain '#' but has no numeric suffix then falls through to a plain Find. If N is zero or negative, or larger than the number of matching children, I return null. A null midway through the walk has to carry through to the end. Tests should cover: an inactive first duplicate being skipped, a count past the last match returning null, and a plain path resolving exactly as before.